When a hero's stage-up needs more Ultra crystals (AoTeShuiJing) than the player has, the upgrade screen fills the gap with diamonds. It should charge 50 diamonds only for each missing crystal. Instead it takes all the crystals the player holds and also charges diamonds for the full crystal cost. With 5 crystals needed and 2 held, the player pays 250 diamonds instead of 150. The diamonds charged should cover only the shortfall, both on the direct path and after the confirmation prompt.

In PanelOfUpdate, the stage-up branch checks whether diamonds cover (costCrystal − crystals held) × 50. That check is right. The deduction is not. It spends every held crystal through UseItem on AoTeShuiJing, then spends heroData.costCrystal × 50 diamonds. The crystals are counted as paid, and diamonds are charged as if none were held. The same pair of calls appears twice: once when diamonds suffice immediately, and once inside the callback that runs after the player confirms. Both need the fix.

The obvious edit is to replace costCrystal × 50 with the shortfall expression. But the shortfall is computed from Payment.Instance.GetItem(AoTeShuiJing). If the diamond deduction stays after the crystal deduction, that read probably returns 0, and the shortfall collapses back to the full cost. So I compute and spend the diamond shortfall first, then spend the held crystals. Capturing the count in a local first would also work. Reordering keeps each branch's shape close to what it is now and mirrors the condition that guards it.

Edge cases: when the player holds no crystals, the shortfall equals costCrystal, so the charge is unchanged. The callback re-reads the item counts, so a change in holdings between the prompt and the confirmation is still priced correctly. A test should pin down the example from the comment (5 needed, 2 held, so 150 diamonds spent and crystals at zero) on both entry points. The hero-select level-up and the separate update panel probably share this code path.